The remote wrapper for the const layer iterator, like its sibling proxies, casts the wrapped object and the compared object to IImplementable and casts its constructor argument to its own type. These casts add noise and only fail at run time. Wrappers should use the wrapped interface directly.

RConstLayerIterator stores its impl through a cast to Autodesk.Max.IConstLayerIterator, although the parameter already has that type. Its Implementation getter casts impl to IImplementable, and Equals casts other the same way before reading Implementation. This only makes sense if Autodesk.Max.IConstLayerIterator does not itself expose Implementation. I expect it now does, probably by deriving from IImplementable, so every one of these casts is redundant. Keeping them hides a mismatch that the compiler could catch and makes the generated wrappers harder to read.

I'll read Implementation straight off impl and other, and assign impl without a cast. The null guard in Equals stays, and equality still means wrapping the same implementation object. Patching one wrapper alone would leave the set uneven, so the sibling proxies (ISchedule, IRealPixel, ISceneInfo, IPoint3Octree and others) get the same treatment, except IFSphere and ILayerChange, which keep their IImplementable cast and only drop the object cast in the null check. A test should check that two RConstLayerIterator instances around one impl compare equal, that comparing with null returns false, and that Implementation returns the inner object's Implementation.